The transformation control code has spelling mistakes. One region header reads "Private Fileds", and the local variable holding the frame side length is named "widht". They make the code harder to search and read. Both should be spelled correctly, and behavior must not change.

The file has two typos that cost nothing to fix but keep showing up when people read or search it. The first is the region label "Private Fileds", which groups the private fields and affects nothing at runtime. The second is the local variable widht in the method that places the ellipse handles. It holds the length of the vector from leftBottom to _currentRightBottom and is only read in the ResizeThumbWidth calculation, which divides ActualWidth by it, caps the ratio with Math.Min at 100, and scales by Scale.

I am renaming the local to width and correcting the region text. Since width is a method-local, nothing outside the method depends on its name. I still need to check that width does not clash with any other local or field in the method. If a member called width existed it would be shadowed, so I want to confirm none does. The arithmetic stays exactly the same, and so does the zero-length case where the ratio is capped. No new test is needed. Existing behavior around the handle sizes should simply stay the same.